The host that wires up scene references is looser than it should be. A project component field can be filled from whatever object shares the field's name, even when several components of that kind exist. This can hide a reference that is really missing. Project components should bind only when exactly one exists in the build.

Today the resolver looks up `objName` in `byName` before it checks the type. For a type from the `game` assembly, it first returns that named object's component. Only if there is none does it fall back to the single instance across `build`. So a name match alone can wire a component even when it is ambiguous. I want to drop that first step: with zero or several candidates the result is null. The lookup in `byName` then moves below the game-assembly branch, since only engine types need it. The separate branch that returns `go.transform` when `t` matches it also looks redundant. `GetComponent(t) ?? AddComponent(t)` should probably yield the existing transform, but that still needs checking in the engine's `GetComponent`.

Some tests may have leaned on the loose binding. So tests should fetch objects by name, such as `PnlTips`, and count children through a shared helper. A test should pin that an ambiguous project component stays unbound.